When a pooled composed VFX is attached more than once before it finishes, returning it to its pool once it completes goes wrong. It can throw exceptions and leave the effect still counted as attached. Attaching the same effect twice should be harmless. After it completes, the effect should go back to its pool cleanly, with no errors, and should no longer report that it can be detached.

Right now the Attach path in the pooled VFX wrapper takes the pool element once, inside the branch where it fetches the ComposedVfx component and sets the completion delegate. But the call to WatchReturnToPool(OnReturnToPool) sits outside that branch, so it runs on every Attach. The existing comment even admits that repeat calls pile up entries. So when the effect completes and the element goes back, OnReturnToPool probably fires once per Attach. The second call then works on state that the first call already cleared, and that is where the exceptions come from.

The simplest fix is to register the watcher only when the element is first obtained, which means moving that call inside the existing branch next to SetCompletionDelegate. I could unsubscribe before each subscribe instead, but tying the watcher to the moment the element is acquired matches how the delegate is already handled. The test should build a pooled prefab, attach twice to the same holder, activate, and run past the burst's lifetime. It should then assert that no exceptions were logged and that CanBeDetached is false.